The stop-the-car quest test only checks that a driven car spawns. It does not check that the car actually starts driving. It spawns the car on a navmesh far wider than any road, and 20 units out, so the test would still pass if the driver's road-following were broken. It should exercise a real road and the drive-off near the camera.

Today J31 builds the level with the default navmesh, which covers the whole ground. It puts the spawn point at x=20 and steps 0.1s. It checks that a pedestrian is driving, then asserts that the quest has no result after another 0.5s. Nothing forces the car onto a road. The driving-by-roads behaviour gets a fixed-update fix in this change: the target starts at the car's position, and there is no longer an early return after the path is built. It also skips, in a row, each next path point already inside the pass radius. That fix needs a test that fails without it. Scene.New now takes a navmesh width, so I use a 10-wide strip along z as a road and put the spawn at x=2 on it.

I move the QuestResult(0.5f) null check ahead of the driver assertions. That way the car has had time to pull away, and the driver should still be in DrivingCar state afterwards. The rest of the test stays as it is: disable RCC_AICarController, zero the velocity, and bring the camera close. That part should still pin down that stopping near the camera completes the job.